When I'm choosing where to put a model on the map, nothing shows where it will land or how many tiles wide it is. I want a visible outline of the placement area while a model is selected. The cursor's map address should also be correct as soon as the screen opens.

Right now the draw routine renders effects, fireworks and then `camera_.Draw(g)`, but it never marks where a selected model will go. `putModelId_` is non‑negative while a model is chosen, and `apdat_.chipModels_K_[putModelId_].size_yoko_` gives its horizontal size in chips. So I'll draw a yellow rectangle after the camera, so it sits on top. I take the screen position of the address in `adr` through `Map.GetScreenPosFromAdress` and `Camera.ConvertScreenToCamera`. The box is `size_yoko_ * Map.CHIP_SIZE` wide and one chip tall, raised by `CHIP_SIZE` so it covers the row of the anchor tile.

The outline depends on the cursor address being valid. On init, after `ChangeState(STATE_NORMAL)`, I recompute `camera_.cursor_address` from `cursor_pos` with `GetAddressFromScreen`, so the first frame doesn't use a stale address. I still need to check that `adr` holds the cursor tile at that point in the draw routine. A test should check three things: no box when `putModelId_` is negative, the box width matches the model's `size_yoko_`, and the box lines up with the cursor right after entering the screen.